CreatePowerUp keeps a local alias of its position parameter only so it can build the lock key for the spawn animation. It is redundant, and readers may wonder whether the lock key can differ from the locked square. Remove the alias so the key visibly comes from position, with identical behaviour.

Right now CreatePowerUp copies position into lockTarget at the top and never changes it. It then uses lockTarget + "PowerUpSpawn" as the key for both LockSquare and the matching UnlockSquare in the nearEnd callback. Both calls already pass position as the square, so the alias only hides the fact that the key comes from the same value. Building the key from position directly keeps the strings identical. SquarePosition is probably a value type, but the parameter is never reassigned, so the closure in the callback captures the same value whether or not it is copied first. Lock and unlock keys still match exactly.

This is part of a wider cleanup of redundant casts and temporaries, so I'm not changing any lock semantics. To test it, check that a spawned power-up's square is locked under position + "PowerUpSpawn" and unlocked with that same key when nearEnd fires.